The POS credit-note test only checks that the reversal line on the tab is -50. It never checks that this line belongs to the credit note just generated. A reversal that goes to the wrong invoice, or to no invoice, would still pass. The test should catch that.

The test calls GeneratePOSCreditNote for one beer line. It then reads the tab's transactions through GetPosTableTransactionsWeb and asserts that the single one has Amount -50. It also counts rows in SxInvoiceTransaction for the new invoice with Amount -50, and checks that the tab is closed. The transaction itself is never tied to the credit note. The row count shows that an invoice line exists, but it says nothing about the reversal's InvoiceID field. A bug that leaves InvoiceID empty or pointing elsewhere would go unnoticed.

I'll keep the single transaction in a local variable. Then one assertion can compare its Amount and InvoiceID together against -50 and invoice.InvoiceID. Putting both in one array comparison makes a failure print both values at once. Single() still guarantees that there is exactly one line on the tab. The other assertions stay as they are.